The shared EMSGlobal helper now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace. This employee page still refers to it through the old Adapter namespace. It needs to point at the new location so the page builds and its employee dropdown/search sync keeps working.

In this page's load path, after getEmpPayGroup(empID), the code calls Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.GetSetSelectedID with ddlEmployeeID, txtEmployeeIDSearch and sShowDropdownList. That call keeps the dropdown and the search box showing the same employee for the current mode. Since EMSGlobal has moved to the Adapters namespace, the fully qualified reference probably no longer resolves. I still need to confirm whether a copy remains under Adapter. The file keeps its using for the old Adapter namespace, and it still needs it for other adapters like EmployeeAdapter. So I add a using for Adapters alongside it and fully qualify the one call to the new namespace.

I'm qualifying the call fully, not leaning on the using alone. If both namespaces end up exposing something named EMSGlobal, an unqualified name would be ambiguous. The same rename has to happen in the other pages, including one that aliases EMSGlobal through a using. A test should check that the page builds and that changing the employee keeps the dropdown and search box in sync.